Asking for the ascendant of a moment other than the birth, for example for the research degrees, also rewrites the open chart's house cusps. After that the MC and bhavas show that other moment instead of the birth. Also, once a chart's planet degrees are recalculated, its ashtakavarga can still show the bindus of the previous degrees. The chart's cusps should always belong to its own birth moment, and the ashtakavarga should always match the degrees currently set.

Today `yw(dayNum)` simply returns `CalcAscendant(dayNum)`. Judging by the symptoms, `CalcAscendant` fills `ActiveSet.Cusp` as a side effect and probably touches `Cusp0` and `Cusp249` too. So any caller that uses `yw` for another moment leaves that moment's cusps in the chart. `zb()` rebuilds rasi, nakshatra and lords from `PlanetDegree` and clears `amo`, `amp` and `amq` so shadbala, vargas and friendships are made again. It leaves `AshtakVargaCalcFlag` set, so a cached ashtakavarga survives new degrees.

I could add a parameter to `CalcAscendant` so it skips the cusps. That changes a method many paths rely on for the birth's cusps. Instead, in `yw` I keep references to the three arrays and hand `Cusp` a fresh `double[13]`, so the writes land there and the birth's array stays untouched. Afterwards I put all three references back, since `Cusp0` and `Cusp249` may be reassigned inside. For `zb` I add `AshtakVargaCalcFlag` to the flags it clears.

`Initialise` calls `CalcAscendant` directly at `DayNum + 0.001` for the ascendant's speed, not through `yw`. That path needs its own fix: calling `CalcAscendant` again at the birth moment afterwards. It also needs latitude and longitude set, and a call to `zb()`. Tests should pin two things. The research degrees must match reference values, and the MC must stay the birth's afterwards. A chart recalculated for a new place and time must give Parashara bindu counts from its own rasis.